On this page, news items and schedule days sometimes appear twice when the page loads data twice in quick succession, for example on repeated appearing. The "only fill once" guard does not hold up in that case. Separately, tapping a news item filters the schedule by the post's short text, which is not useful. Tapping a post should instead open its link in the web detail view, as the feed does. Posts without a link should do nothing.

Today OnScheduleDatesLoaded and OnNewsLoaded check whether datesStack or newsStack has no children on whatever thread calls them. Only after that check do they post the actual fill to the UI thread with Device.BeginInvokeOnMainThread. If two loads arrive before the first posted action runs, both see an empty stack and both queue a fill, so days or posts get added twice. The fix is to move the emptiness check inside the main-thread lambda. The check and the additions then happen together on the UI thread, and the second queued action sees the children the first one added. I keep the same count-is-zero test rather than adding a separate loaded flag. The stack's own contents are the truth, and reading them on the UI thread is enough because the fills are serialized there. The first-day selection through SetSelection(dates[0]) stays inside the foreach loop of the same guarded block, so it runs once per date, only during the first fill.

For the news tap handler, I replace the call to viewModel.FilterSchedule with the post's text. It now navigates to a DetailContentWebView for post.Link, titled "Facebook", with index 0, matching the feed. The lambda captures the loop's post directly, so each label gets its own link. I guard against a null or empty Link so the tap simply does nothing. A test should call each load method twice back to back and check that the child count equals one load's worth. It should also check that a post without a link does not navigate.